This file imports the PIR ShearDowels business-objects namespace, but nothing in it seems to use that namespace any more. The directive is dead weight. It also makes the file look as if it depends on shear dowels when it probably does not. It should go, and the build should still succeed.

This file brings in several PIR business-object namespaces: LapSplice, SpecialMomentFrames, SpecialStructuralWalls, StarterBars and ShearDowels. As far as I can tell, nothing here refers to a type from DALRONO.TORMEREX.BusinessLogic.BusinessObjects.PIR.ShearDowels. So that using directive only adds noise and a false dependency. Other files are being cleaned up the same way, losing their unused PIR user-control and view-model imports. This edit belongs to that same cleanup. I am leaving the neighbouring PIR usings alone, because I have not confirmed that they are unused.

Before I delete it, I still need to search the file for any unqualified name that could resolve only through ShearDowels. An extension method would be the easy one to miss, since it can be used without naming its namespace. If such a name exists, removing the directive breaks compilation, and I would have to qualify that reference instead. No behaviour changes here, so no new test is needed. The check is simply that the project compiles cleanly and raises no new warnings.